Tidy up the ViewModel code without changing behaviour. One command flag field is public although its siblings are private. The setpoint text formatting has redundant parentheses. A region label is misspelled. Some names are unclear or inconsistently cased. This is cleanup to make the partial class easier to read and maintain.

In this file `_publishCSVReportCommandCanExecute` is declared public, while every neighbouring `...CommandCanExecute` backing field is private. That exposes internal state and breaks the pattern, so I'll make it private. Before that, I still need to search the project for any outside access to the field, because that would break once it is private. The setpoint display line wraps `double.IsNaN(SetpointTemperature)` and `SetpointTemperature` in needless parentheses. Removing them keeps the same result: "?" for NaN, otherwise culture-formatted `ToString`. The "Sweep Mode proeprties" region label is just a typo.

The same cleanup reaches the other parts of the ViewModel. In ExecuteApplyTemperatureSetpointCommand the local `x` becomes `setpoint`. `_annotationcolors` becomes `_annotationColors`, and every use and the comment that names it must follow. None of this changes behaviour, so a clean build and the existing tests are the check. If a test is wanted, it should pin down that a NaN setpoint still shows "?".